When someone deletes a report list, the confirmation prompt says only "Are you sure you want to delete this report list?" and never names the list. The dialog should say which report list is about to be deleted, so the user can catch a wrong selection before confirming.

Right now the confirm-delete path calls DXMessageBox.Show with string.Format. It passes selectedRLF.Name as an argument, but the format string has no placeholder, so the name is quietly dropped. The dialog stays generic. That matters because the delete runs Storage.Config.DeleteReportsListFile(selectedRLF.Name) as soon as the user answers Yes. The intent was clearly to show the name; the argument is already there. I'll reword the message to "Are you sure you want to delete the report list '{0}'?" so the name goes into the {0} slot.

The rest stays as it is. The title, the Yes/No buttons, the question icon, the showMessage guard that skips the prompt, and the Yes check before deleting are all unchanged. Quoting the name keeps names with spaces readable. A name containing braces is not a problem, because it is a format argument and not part of the format string. This is a message text fix, so a unit test isn't worth it. A manual check that the dialog shows the selected list's name is enough.